The legacy SR3 reader no longer lines up with the names the rest of the code uses. The shared enums for working units, data sources, simulators, property-vs-distance paths and distance types, and the ResultsApi enums for path, distance and unit system, use different member names than the reader expects, so the reader does not build against them. Reading a well or field time series also fails, because those origin types have no results origin mapping. The reader should build against the current names and read well and field series, so that metadata, time series and property-vs-distance profiles can be read end to end.

Today the reader converts its own inputs into ResultsApi terms through a set of small switch expressions and switch statements. It maps WorkingUnits to Project.UnitSystem, DataSource to the companion file path, results_simulatortype to Simulator, OriginTypes to results_origin_type, PropVsDistType to DataFile.PathType, and DistancePath to DataFile.DistanceType. The code spells those members as WorkingUnits.FieldUnits, DataSource.Sr3 and DataSource.Gmch, Simulator.Stars and Simulator.Gem, PropVsDistType.WellPath, WellTrajectory and LinearPath, DistancePath.MD and TVD, and OriginTypes.WellBorePropertie. None of these match the names the enums now use. The ResultsApi side is being renamed too, to PathType.Well, DistanceType.MeasuredDepth and TrueVerticalDepth, and UnitSystem.Si and Oilfield. The reader already writes those names, so once the rename lands the two sides agree on them.

Most of the fix is renaming the enum members the reader refers to. WorkingUnits.Field, DataSource.SR3 and Geomechanics, Simulator.STARS and GEM, PropVsDistType.AlongWellPath, AlongWellTrajectory and AlongLinearPath, DistancePath.Md and Tvd, and OriginTypes.WellBoreProperties take the place of the old spellings. I could add aliases or conversion shims to keep both sets of names, but that would leave two vocabularies for the same concepts. The reader is the only consumer I am touching here, so it is simpler to have it use the canonical names. This rename should not change any behaviour. Only a DataSource.Geomechanics source still reads the ".gmch.sr3" sibling, and the metadata still tags the companion's grid dims and origins with that value. Well-log records are still read as a well path in measured depth using block centres. I'll update the comment that mentions DataSource.Gmch so it does not point at a name that no longer exists.

The one real behaviour change is in the OriginTypes to results_origin_type mapping. OriginTypes.WELL and OriginTypes.FIELD currently fall through to the default arm and throw NotImplementedException. In the file, well series and field series (FIELD is an origin name) are both stored under the foundation property origin. So I'll map both of them to results_origin_type.Foundation_Property with one `or` pattern and add a comment explaining why. Every other origin type keeps its current arm, and anything that is still unmapped keeps throwing.

There are some edge cases to think about. The unit-system switch still sends an unknown WorkingUnits value to Field, and Melange still maps to Oilfield, which replaces the old MODSI, so the API conversion for it still ends at US_MODSI. If the well name is missing, the read should still surface the ResultsApi exception instead of returning empty data. A component-templated property name like "Mole Fraction(CO2)" on FIELD has to resolve through the foundation origin. I should probably check other callers of these enums across the project for the same stale names, because other files are also moving to the new spellings.

A test should build a small SR3 file on the fly, such as a GEM case on a tiny grid with one vertical well, and read it back through the reader. The test should pin down several results:
- the simulator is GEM, and the stop date, the well liquid volume unit and the component names are correct
- foundation-property origin names include both the well and FIELD
- a well series via OriginTypes.WELL returns the right times, values and unit
- a FIELD mole-fraction series returns the last step's value
- an unknown well throws ResultsException
- a property-vs-distance read along the well path in Tvd with block centres gives the expected distances and pressures

Together these checks exercise the renamed mappings, the new well and field origin arm, and the path and distance conversions.